When an entity holds a list of DictionaryEntry items and one entry has a null value, saving it through EntityDumpHelper and loading it back does not give the same entry back. The key is lost along with the value. An entry such as "Colour" with no value should round-trip with its key intact and a null value, and the other entries should keep their order.

In the XML data source, the DictionaryEntry branch always writes the start and end element for the property. It writes KeyType, Key, ValueType and Value only when entry.Value is not null. So an entry with a null value becomes an empty element, and its key is thrown away, even though the key is the part that carries meaning. The guard is simply on the wrong field. A null key is the case that really cannot be described, because entry.Key.GetType() would throw. I want the guard to test entry.Key instead. When the value is null, I'll record typeof(object) as the value type and pass the null through to SerializeProperty. I'd rather do that than skip the Value node, because the reader probably expects the same four child properties each time. I still need to check that SerializeProperty writes a null cleanly and that the deserializer turns it back into a null Value and not an empty string or an error.

For the test I'll add a small Preferences EntityObject with an ArrayList of entries. I'll save one entry whose value is null, followed by a normal "Size"/"Large" entry, using EntityDumpHelper.SaveObject, then reload with LoadObject. The test should check that the count is two, that the first entry's key is "Colour" and its value is null, and that the second entry still reads "Large", so the empty entry doesn't shift or corrupt the one after it.